The documentation comments on the sonification mapping classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw ArgumentException. They tell users to set only one property per group. That is not what the serialization does: the later form silently replaces the earlier one. The comments and summaries should describe the real behavior so users are not misled about failures or about which value ends up in the output.

In ToHashtable, Pitch is written with h.Add("pitch", …) when it is dirty. PitchString and PitchNumber then assign through the indexer, h["pitch"] = …. Time uses h.Add("time", …), and TimeNumber uses h["time"] = …. The indexer overwrites an existing key without throwing, and each Add is the first write to its key in that method. So no duplicate-key exception can happen. The real rule is last write wins: PitchNumber beats PitchString, PitchString beats the Pitch object, and TimeNumber beats Time. The comments are stale. They describe an Add-for-everything scheme the code does not follow. I am correcting the wording, not changing behavior. I considered making the code throw, or ignore later writes, to match the old warnings. That would break callers who set overlapping forms today, and it would still differ from the other generated classes.

The edge cases are worth stating precisely. PitchString's default is the four-letter text "null", so assigning a real null counts as set and writes "pitch" as null. PitchNumber's default is null, so 0 counts as changed. The same stale wording appears in many sibling mapping classes and in class summaries, including the Instrument/InstrumentString pair. All of them need the same correction, and other classes probably need a look too. A test should set pairs from each group together and assert that no exception occurs and the later form's value is the one emitted.